Other players on the map can't be picked. Tapping a player's name does nothing, so the player frame never shows who they are. Walking with the joystick or along an auto-path never reaches the server. Casting a spell tells the server nothing either. All three should work: a tapped name makes that player the target and fills the player frame, and each step and each spell is reported to the server.

Right now the user object's AttemptAction queues the action and sends a packet only for MirAction.Attack. Moving and Spell actions stay local, so the map view's joystick and auto-path walking would never tell the server anything. I'm sending a Walk packet for Moving with the action's direction. For Spell I'm sending a Magic packet with the MagicInfo index from action.Extra[0], the direction, and a target of MouseObject, else MagicObject, else 0. That cast assumes every Spell action puts its MagicInfo first in Extra. I should check the callers. The map view also needs a MoveTime field on the user to pace steps, so I'm adding it next to AttackTime and CombatTime.

For picking players, PlayerObject overrides NameChanged. It calls the base and then, if NameLabel exists, hooks the label's MouseClick to set MouseObject and, if the game's PlayerBox exists, to set its Player. The new ObjectPlayer handler creates the label before it assigns Name, so the hook runs. But if NameChanged fires again, probably from a renamed player, the handler would be attached twice. It's worth confirming that doesn't happen. Tests should check that tapping a name fills the player box, and that a joystick step and a cast each reach the server.